In the rebuilt main scene, the reload buttons on the canvas do nothing when clicked, so players cannot reload their guns. The scene also has no beam gauge control. Clicking a reload button should trigger that gun's reload, and the beam gauge should exist so the scene behaves like the real game.

Right now the loop in Scenes builds each "Canvas/Button" with a suffix and attaches a Reload component. It wires the click handler to an empty lambda, so the button fires but nothing happens. The Reload component already has a Bullet_Reload method. The obvious fix is to register that method as the click handler for each button. That is more direct than wrapping it in another lambda. Each button keeps its own reload instance from the same iteration, so the index suffixes still match the right gauge and button.

The scene also needs a "Canvas/Beam_Gauge" object. I'll add it with the existing Range helper, using bounds 0 to 5. Scripts probably look it up by that path, so the name has to match exactly. I still need to check what else reads Beam_Gauge. The new MainSceneTests play through panel and crush modes, and they should catch any missing object or a broken reload path.